The quest-resolution code in the Quest class is hard to follow because its local variables have meaningless names such as num1 through num8, vector2, node and spawnPoint1. In the freighter distress call, for example, it is unclear which fleet belongs to the client and which to the antagonist. The same goes for the per-freighter gift bounds, the RCI transfer amount, the number of techs a defecting scientist takes, and the Hydral-tech chance. Please give these locals names that say what they hold, so the logic can be maintained with confidence. Gameplay must not change at all.

Today the Quest code uses placeholder locals in several switch branches. In the FreighterDistressCall start branch, one random point from PotentialPirateSpawnPoints is held in vector2. Two PirateBaseFleet nodes are created there. spawnPoint1 uses the client race and node uses the first antagonist race. node schedules auto-resolve combat against spawnPoint1, both get a pirate armada of at least 30 power, and both are tied to the contract's PrimaryKeyID. The name spawnPoint1 is misleading because it is a fleet node, not a spawn point. And node says nothing about which side it is on. That confusion is the main reason for this work.

I will rename these to spawnLocation, clientFleet and antagonistFleet. The contract is created on clientFleet and MoveHomeFleet is called on it, exactly as spawnPoint1 was used. The completion branches follow the same pattern. num1 and num2 (250 and 375) become minGiftPerFreighter and maxGiftPerFreighter, and num3 becomes gift. The halved RCI value capped at 200 becomes transferAmount. The capped tech count of 2 becomes techsToTake. In the branch that raises the lowest bar toward -500, num6 and num7 become currentValue and raise. The 15 used for the chance roll becomes chancePercent. In the consequence method, num1 holds the consequence count right after the QuestNotChosen header, so it becomes consequenceCountAfterHeader.

The code also suggests another route: lifting literals like 250, 375, 30, 200 and 15 into named constants. I'm choosing not to. That would add new members and spread one-off tuning values away from the comments that explain them. Local names give the same clarity with no change in scope or behaviour. I'm also leaving contract1 and Type1 alone to keep the change tight. They are readable enough and are not where the confusion lies.

Edge cases are about preserving behaviour exactly, not new logic. Each rename has to cover every use inside its case block, because C# switch sections share one scope. The new names must not collide with other locals declared elsewhere in the same switch. The names gift, raise, currentValue and transferAmount probably need a scan of the whole method to confirm there is no clash. The casts and comparisons stay as they are, including the (double) casts, NextInclus for the inclusive upper bound, Next(0, 100) < 15, and the -1 starting value. The existing comments mention these numbers directly, so they remain accurate.

Nothing outside this file depends on these locals, so no callers need to change. The same naming cleanup is happening in a few window and network classes, such as colorTag and columnText in the armada list and horizontalDistance in the bribes window. I'll keep naming in a similar descriptive style for consistency.

Since this is a pure rename, a test should pin down unchanged results, not new behaviour. For FreighterDistressCall, the contract should sit on the client-race fleet. The antagonist fleet should target it for auto-resolve, and both fleets should carry the contract ID and armadas of at least 30. Predictions should still report "250" and "375". A seeded real run should give per-freighter gifts inside that range. The RCI transfer should be capped at 200, and the lowest-bar raise should be at least 50. Scientist defection should take at most 2 techs with a 15-per-tech influence shift. An unchosen quest with no other consequences should still add NothingHappens.